The "Deploy Changes" command, like Deploy, records a crash marker by explicitly casting the deployment context's engine to IEngine. That cast is noise and hides type mismatches until runtime. The engine should be passed as it is, with the compiler checking the types.

Before any work starts, the command calls DeploymentFailureLoggerHelper.SetDeploymentFailure with the "Deploy Changes" name and a crash message, passing (IEngine)DeploymentContext.Engine. The finally block clears the marker, so it only survives a server stop. An explicit interface cast from an unsealed class always compiles, so if the engine's declared type ever stopped fitting, the failure would show up as an InvalidCastException during deployment rather than at build time. The other changes probably make the engine's declared type, or the helper's parameter, line up with what the helper expects, which makes the cast unnecessary.

I plan to drop the cast here and at the matching call in the Deploy command, and leave the message text and marker lifetime alone. I am not touching the separate BaseEntity cast used there to read EntityType. Dropping the cast only builds if the types really do line up, so I still need to check every other SetDeploymentFailure caller and how Engine is declared. A test should confirm that a marker is written before the work and cleared afterwards.